In the Serial3c test that sends two urinalysis samples in turn, the first sample's four expected observations (LABD1 with Color, Clarity, GLU and URO) are written out twice, once for each assertion. Change the test so that list is defined once and reused. The two copies could then never drift apart, and the second check would clearly read as "the first sample's results, then the second's."

The test sends a LABD1 record, waits, calls SaveMapBarcode(null), and asserts that run.Observations(4) equals the four "LABD1|DALDADEX_…" strings. It then sends a LABD2 record, saves again, and asserts that run.Observations(8, 4000) equals the same four LABD1 strings followed by the four LABD2 ones. The LABD1 expectation is built inline both times, with an identical array and Select. If someone edits one copy and not the other, the second assertion would check something different from the first without anyone noticing. The duplication also hides that the second assertion's prefix means "unchanged from before."

I plan to build the LABD1 expectation once into a local, first, and use it in both asserts. In the second assert I'll append the LABD2 sequence with Concat. I'll materialize it with ToArray so the local is a concrete array instead of a lazy query that is enumerated twice. Assert.Equal compares element by element for both IEnumerable and array, so the meaning of each check stays the same. The sends, sleeps, counts and the 4000 argument all stay as they are. Nothing outside this test changes. The test itself stays the proof: both assertions must still pass and produce the same observation sequences.